The hero's movement ignores any fractional part of the configured hero speed. In every control mode (mouse, tilt, joystick and the touch/target path) the speed read from the game's hero data is cut down to a whole number before use. A hero set up with a speed such as 2.5 moves and caps exactly like one set to 2, so tuning between whole values has no effect. The speed should be used as configured in all modes. While in this class, the noisy redundant casts around simple assignments should also go, so the remaining conversions stand out.

`PlayerControl.Control` reads `metaHero.ingameSpd` from the game context in four places. In the mouse branch and the touch/target branch it is the cap for `handleMove`. In the accelerometer branch it scales the tilt input, which is amplified by 8. In the joystick branch it scales the stick position directly. Each read is wrapped in an `(int)` cast, so `maxSpeed` and `speed` are whole numbers. `ingameSpd` is probably a floating-point value, since everything it feeds (`handleMove`, `normalize((double) ...)`) already works in fractional units. If so, the cast throws away the fraction on every frame. That is why a fractional speed behaves like the whole number below it.

The fix is to drop the `(int)` from those four reads and let `var` take the natural type of `ingameSpd`. I could instead round, or cast to float explicitly. Rounding would still quantize the setting, which is the complaint. An explicit float cast repeats a type the field already carries. The `normalize((double) maxSpeed)` call keeps working either way, because the cast to double still applies. The products `-accel.y * maxSpeed * 8` and `FF_Main.joyStick.position.x * speed` were already fractional through the other factor, so only the speed factor changes. If `ingameSpd` turns out to be an integer field, removing the cast changes nothing, so the edit costs nothing in that case. I should still confirm the field's type before relying on the behaviour change.

One edge case needs care. `heroSpeed` stays `(int)_hero.handleMove.length`, so the comparison `heroSpeed > maxSpeed` becomes integer against fractional. With a cap of 3.5 and an offset length of 3.9, `heroSpeed` is 3. That is not greater than 3.5, so the code takes the halving branch rather than normalizing. That matches the current truncation of the length and keeps the ease-in threshold close to where it was. Only the cap itself becomes exact. I am not changing how `heroSpeed` is computed here; whether it should also keep its fraction is a separate question that changes the ease-in feel. The accelerometer branch also uses `maxSpeed` in its later capping code, which I should check still type-checks once the value is no longer an int.

Alongside this I remove casts that do nothing. These are `(Hero) null`, `(bool) false`, `(bool) true`, the re-casts of `context` and `obj` in the `base.Control` call, and the outer `(Hero)` around the `as Hero` expression. None of them alter the result. Removing them makes the remaining meaningful conversions, such as `(object) context as SK_Game` and the `(int)` on the length, easier to spot. `Init` still only resets `_hero` and `_init` without calling the base, and the always-fire assignment to `handleShoot` keeps its value.

A test should set a fractional `ingameSpd` on the context's `metaHero` and check the result in each mode. In joystick mode at full deflection, `handleMove` should equal the stick position, with the y component negated, times the exact speed. In the mouse and target paths, a far target should be normalized to the exact fractional length. A near target should still be halved rather than capped.